The report reader starter builds every file and folder path by gluing on hard-coded backslashes. That only works on Windows. Elsewhere, for example when the built starter runs under dotnet with a made-up windir, several things break. It cannot find the Crystal assemblies under the GAC folders. Its start log and the generated ReportReaderNET.exe.config end up with odd names instead of sitting beside the starter. Version folder names are read wrongly.

The starter should find the GAC folders, write ReportReaderStart.log and ReportReaderNET.exe.config next to itself, and read version folders correctly on any platform. Its behaviour on Windows should stay the same.

Today the starter builds paths by concatenating strings. The log and config paths are Path.GetDirectoryName of the executing assembly plus a literal backslash and the file name. In getDllInfo, gacBasePath is the windir variable plus assembly\GAC_MSIL\ (and then assembly\GAC\), the dll name and a trailing backslash. Each version folder's last segment is then cut out with LastIndexOf("\\"). On a system where the separator is '/', the backslash is just an ordinary character. So File.CreateText makes a file named with the starter's folder name, a backslash and the file name in the parent directory, the GAC lookups point at folders that do not exist, and the substring logic returns the whole path. To run the starter against a temporary windir, these paths have to be portable.

I'll switch every such place to Path.Combine and use Path.GetFileName for the version folder segment. Replacing "\\" with Path.DirectorySeparatorChar inline would also work, but Path.Combine is clearer and is already the usual idiom. The trailing separator on gacBasePath can go: Directory.GetDirectories does not need it, and GetFileName on the returned entries gives the same segment LastIndexOf did on Windows. The regex that pulls major, minor and build numbers still runs on the full versionPath and does not care about separators, so I leave it alone.

One edge case matters. Path.Combine throws if an argument is null, whereas the old concatenation quietly turned a missing windir into an empty string. To keep that behaviour I prefix the variable with "". An unset windir then yields a relative "assembly/..." path. Directory.GetDirectories on that should throw DirectoryNotFoundException, which is an IOException and is caught around the first GAC lookup. The second lookup is probably guarded the same way, but I need to confirm that. The log append in the missing-version branch and the config writer get the same Path.Combine treatment, so both files land in one place.

A test should run the built starter through dotnet with the windir environment variable pointing at a temporary tree. That tree holds the nine Crystal assemblies under assembly/GAC_MSIL/<name>/<version>__<token>. The test should then check three things: ReportReaderStart.log and ReportReaderNET.exe.config appear beside the starter, the versions found match the folders created, and a too-old CrystalDecisions.Shared produces the "Could not find required DLL version" message in the log. Because every run writes the same two files, test runs must not overlap.